On this GeneXus-generated transaction screen for the CMPm2Cod records, the record navigation controls do not move. Pressing next or previous leaves the user on the same record, or shows "not found", when there are neighbouring keys. First and last set the found flag but do not load the record they located. All four should work like normal record browsing: next goes to the nearest higher key, previous goes to the nearest lower key, and first and last make the located key the current one. Without this, users cannot step through records from the form.

The next and previous routines each run a cursor, 4 and 5, with A2225CMPm2Cod as the parameter. Each loop skips rows while the fetched key equals the current key. The check after the loop then sets RcdFound124 only if the row it stopped on still has that same key. Both conditions are equality tests, so the routine succeeds only on the row it should have skipped, and it never writes the found key back to A2225CMPm2Cod. Navigation cannot advance. The first and last routines, which read cursor 9, set RcdFound124 but also leave A2225CMPm2Cod unchanged, so whatever loads the record afterwards probably uses the old key.

For next, I change the skip to continue while T00416_A2225CMPm2Cod[0] <= A2225CMPm2Cod and accept the row only when its key is strictly greater. I then assign that key to A2225CMPm2Cod before setting RcdFound124. Previous mirrors this on T00417: skip while the key is >=, accept when it is <, and assign. I keep the loop-then-check shape instead of trusting the cursor's first row. I have not confirmed whether cursors 4 and 5 already filter with > or < and order correctly. The defensive loop works either way, as long as the ordering is ascending for next and descending for previous. That ordering still needs a check against the cursor definitions. I also update the comment above the next loop to describe the new comparison.

Some edge cases matter. At the last record, next must exhaust the cursor, reach status 101, and leave RcdFound124 unset and the key untouched. Previous at the first record behaves the same way. Duplicate keys cannot occur on a primary key, but the <= and >= skips would handle them anyway. For first and last, I copy T004111_A2225CMPm2Cod[0] into A2225CMPm2Cod right after RcdFound124 = 1, inside the status check, so a missing row changes nothing.

A test should cover a table with keys such as 1, 2 and 3. From 2, next should yield 3 and previous should yield 1. Next from 3 and previous from 1 should report not found with the key unchanged. First and last should set the key to 1 and 3. The test should also check that the loaded screen data matches each new key.